The absence-entry page in the portal no longer compiles against the current time-tracking logic library. Its calls to check whether an employee already has an absence on a date, and to save absences to the database, pass their result arguments in a way that no longer matches how the library declares them. The page's references to the shared helpers also need to resolve cleanly. The portal should build again, and adding absences must behave exactly as before: detect overlapping absences, save new ones, and report the save outcome.

In both places where this page builds absences for each employee, it calls `IsEmployeeOnAbsenceForDate`, passing `dtAbsencesEmployee` by `ref`. If the call reports an existing absence, it loops over that table's rows. Later it calls `ProcessAbsencesToDB`, passing `processMessage` by `ref`, and branches on whether the returned `ArrayList` is empty. The two blocks are near duplicates, so whatever I do to one I do to the other.

The problem is a mismatch in parameter modifiers. The logic library now declares these result parameters as `out`. C# requires the call site's modifier to match the declaration exactly, so these `ref` arguments fail to compile. The same pattern shows up in other portal pages. `addEmployeeVacations`, `VerifyHourToChangeDayWithoutSchedule` and `VerifyDayAfterSchedule` all need `out` at their call sites. `ConsultData` goes the other way and now needs `ref`. That tells me the goal is to align each call site with the library's current signatures, not to push one convention everywhere.

I could change the library back to `ref`, or add `ref` overloads. That would ripple into everything else that uses the library and keep two shapes of the same API alive. Switching the call sites to `out` is the smaller, honest fix, because these arguments are pure outputs anyway. For unqualified `Shared` references I'll add the alias `Shared = time.track.logic.Shared`, which several sibling pages already use. That way the name probably binds to the logic helpers and not to anything pulled in by `time.track.utils`. I still need to check which `Shared` members this file actually uses.

There are edge cases in the switch to `out`. Any value `dtAbsencesEmployee` or `processMessage` held before the call is now ignored by the callee. I need to check that nothing relied on passing an initial value in, such as a pre-filled message string or a reused table. Because the variables are probably reused across loop iterations, `out` actually helps: each call must assign fresh values. The loop over `dtAbsencesEmployee.Rows` assumes a non-null table whenever the check returns true. `out` guarantees the variable is assigned, but not that it is non-null, so I should confirm the library populates the table on the true path. The call arguments stay in the same order, including `startPreviousDay` and the trailing empty strings, so overlap detection and saving behave as before.

Beyond this file, every other portal page that calls these methods needs the same adjustment, and leftover `using` directives for removed namespaces have to be dropped. A full build of the portal is the first check. Beyond that, a test should confirm three things. Adding an absence that overlaps an existing one is still detected and handled through the rows loop. A non-overlapping absence is saved and takes the path where `process.Count == 0`. `processMessage` carries whatever the library set, not a stale value from an earlier iteration.